Three trade actions in the rate view model crash when they are triggered with no trade selected. These are the main trade action with the shared guards, the partial reverse action (ParttialAntiAction) and the transaction amend action (TranAmendAction). When CurTradeInfo is empty, each one throws a null reference exception in its first guard, instead of telling the user anything. Each action should handle the no-trade case gracefully and show the existing "未获取到现金流信息！" prompt rather than failing. Otherwise a user who clicks one of these buttons before picking a trade brings down the command handler.

Each of the three actions opens with two guards. The first checks CurTradeInfo.RltvEntrstID and, if it is non-empty, shows the existing entrustment number and returns. The second returns with "未获取到现金流信息！" when CurTradeInfo.CashFlowLst is null or empty. Both guards dereference CurTradeInfo directly. So if no trade is current and CurTradeInfo is null, the very first check throws before either message can appear. The cause is simply the missing null check on the current trade.

The smallest fix is to use null-conditional access in both guards. With CurTradeInfo?.RltvEntrstID, a null trade yields null, IsNullOrEmpty is true, the negation is false, and the first guard is skipped. The second guard's CurTradeInfo?.CashFlowLst == null is then true, so the user gets the cash-flow prompt and the method returns. The short-circuiting || keeps CurTradeInfo.CashFlowLst.Count from being reached in that case. The string concatenation inside the first guard only runs when RltvEntrstID is non-empty, and that implies CurTradeInfo is non-null, so it can stay as it is. I could add a separate early return with a new "please select a trade" message. That would bring in new text, though. Reusing the existing cash-flow prompt keeps the behaviour change minimal, and it is accurate enough, since there is no cash flow to act on. I'm applying the same edit to all three methods so the shared guards stay identical, as the comment on them promises.

Code after the guards is unaffected, because any path that gets past them has a non-null CurTradeInfo. A test should call each of the three actions with CurTradeInfo null and assert that no exception is thrown and the cash-flow message is shown. It should also confirm that a trade with a related entrustment still shows its number, and that a trade with an empty CashFlowLst still gets the cash-flow prompt.